The CB admin-message enums only offer the generic names Stop/Start, Url/Template and Stopped/Started. Code that sends, activates and deactivates admin-messages on devices needs to refer to these values by the names the device protocol uses, without changing any numeric values already in use.

Today CBAdminMessageAction has Stop = 0 and Start = 1, CBAdminMessageType has Url = 0 and Template = 1, and CBAdminMessageState (a byte) has Stopped = 0 and Started = 1. The new admin-message flow, with a controller that activates and deactivates messages and a delegator that sends them, probably wants protocol-style names: ON/OFF for the action, PIP and LINE_1 for the type, Active/Off for the state. Renaming the existing members would break current callers and any serialized names. So I am adding aliases that are defined as the existing members (CB_ADMIN_MSG_ACTION_OFF = Stop, and so on). Because they share values, the byte and int layouts stay the same.

There is one catch with aliases. Enum.ToString and string-based JSON serialization can return either name for a shared value, so anything that depends on the string form needs a look. A test should check that each alias casts to the same integer as the member it aliases, and that Url and Template still keep the values 0 and 1.